The code that places the overlay and fills the yearly sales chart works, but it is hard to read and maintain. The sales array has a misspelled name. The grid unit variables have cryptic names that the comments must explain. Some locals only copy a value, and one is probably never read. The month-name switch has unreachable `break` statements, which produce compiler warnings. I want this code tidied so that the names say what they mean and the dead code and warnings go away. Window placement, margins and chart contents must stay exactly as they are now.

Today `AcomodaVentana` takes the terminal rectangle and divides its height by 25 and its width by 80. That gives the size of one text line and one column, stored in `UnId` and `UnIaz`. Every margin is built from those two values: the row margin, the boxes, the left box in both of its branches, and the right box. Before any of that, the method copies `rect.Left`, `rect.Top`, `rect.Width` and `rect.Height` into `thiLeft`, `thiTop`, `thiWidth` and `thiHeight`. It only uses those copies at the very end, to place the overlay. Nothing in the method writes to `rect`, so the copies add nothing.

The names are the main cost here. `UnId` and `UnIaz` give no hint which one is vertical. The comments have to say "for an 800x500 window, UnId = 20 and UnIaz = 10" just to make the arithmetic readable. I'll rename them `AltoLinea` and `AnchoColumna`, which match the comments' own wording of line height and column width. I'll also update the comments that name them, so the worked examples still line up: Top 281 and Bottom 39 for the boxes, and Left 411 and Right 20 for the right box. At the end I'll read `rect` directly and drop the four copies. I'll rename rather than move these computations into helper methods. The formulas are already simple once the names are clear, and a larger restructure would risk changing values that the comparisons against the current `Thickness` depend on.

In the chart code, the array of month and value pairs is called `kvpVendidias`, a misspelling of `kvpVendidas`. It is declared and filled for indices 0 to 11, gets "Prom" with `Cobertura` in slot 12, and is passed to `setNuevosValores` only when `HayVendidas` is true. Renaming it touches all four uses and nothing else. Right after that block, `decimal Promedio = ArchChiche.Cobertura;` looks unused. I need to check that nothing further down that branch reads `Promedio` before I remove it. If something does, the compiler will flag it at once. Slot 12 already reads `Cobertura` directly, so the chart doesn't need the local.

`NumeroAMes` has a `break` after each month's `return`. Those breaks can never run, and the compiler warns about each one. Removing them and tidying the uneven spacing on case 4 keeps the mapping the same: 1 to "Ene" through 12 to "Dic", and an empty string for anything else. The caller passes `i + 1` for i from 0 to 11, so it never reaches the default case.

The edge cases mostly concern the "no change" guarantee. The `HuboCambio` checks compare freshly computed doubles against the stored margins. So the new expressions must produce bit-for-bit the same values: same operands, same order, same constants such as `* 14 + 1`, `* 14 + 2`, `* 2 - 1`, `* 41 + 1` and `* 42`. A renamed variable can't change that, but any reordering could. The "only replace the chart when some month is above zero" behaviour also stays as it is. Alongside this, the window-size helper that produces the rectangle is getting the same treatment: `rKeep` and `rKeepEnc` become `rVentana` and `rCliente`, with its arithmetic untouched. I also want to check whether other files use the old names anywhere.

A test should fix the numbers for an 800x500 rectangle. It should check that `TamanoCaracter` receives 20 and 10 and that the overlay's Left, Top, Width and Height equal the rectangle's. It should also check the margins for the right box and the boxes area, plus both branches of the left box. A second test should check that `NumeroAMes` returns the twelve abbreviations and "" for 0 or 13. A third should check that the chart gets "Prom" with `Cobertura` in slot 12 only when some month has sales. The build should then compile with no unreachable-code warnings in this method.